Choosing sound options in the menu currently fails: the sound options page cannot even be created, because all it does is throw "not implemented". Players need a working page where they can raise and lower the music volume and the effects volume separately, see each current level on screen, and hear straight away what a change sounds like. The chosen levels should apply immediately and still be in place the next time the game starts. The page also needs a way back to the previous menu. It should behave like the other option pages.

Today SoundOptionsMenu has only a constructor that throws NotImplementedException, so anything that builds this page fails. The sibling option pages are being filled in the same way: each overrides Init to set menuId, the headline, outlineEnabled and the fe row strings, then calls base.Init, and handles input through the ClickStart and ClickBack overrides, some also through ClickLeft and ClickRight. I'll follow that pattern and drop the constructor rather than set things up there. That lets me use main, snd and mainMenu as the other pages do.

The page has three rows: music volume, effects volume and back. Left and right step the selected volume by one through snd.SetMusicSetting and snd.SetEffectsSetting. Each call reads the current value from the matching getter. I'm relying on Snd to keep the level in range, to apply it at once and to store it in the preferences. I still need to look at whether those setters clamp at both ends. If they don't, the page could show a value below zero or above full. Each row reads "name: N%", with the setting times ten, or the localized "off" at zero. After a change I rebuild that row's label, call UpdateSelection(ff), and play the select sound. Because the sound plays after the new effects level is set, the player hears the change.

Unlike the game options page, confirm does not step a volume round. It only acts on the back row, and back or confirm on that row calls Resume. Left or right on the back row (ff > 1) returns false, and so does denied input or a non-zero button. A test should check these points. The labels read "off" at zero and "100%" at full. Stepping past either end does not go out of range. Left or right on the back row changes nothing. A new value is still in place after the page is reopened.